The avatar image cache location is hard-coded as LocalApplicationData\Trowl\ImageCache in several places. The avatar lookup and the avatar download should both resolve the cache through the application's one configured local data folder, so they stay in agreement if that folder changes.

Right now the avatar lookup here builds its path from Environment.GetFolderPath(SpecialFolder.LocalApplicationData) plus "Trowl" and "ImageCache", with the account id and ".png" as the file name. It does this twice, once for the File.Exists check and once for the Bitmap. The downloader that saves avatars builds the same path by hand. If the base folder ever moves, the two would drift apart and avatars would always fall back to TrowlLoad.DEFAULT_AVATAR. TrowlLoad.LocalAppDataLocation probably already stands for LocalApplicationData\Trowl; before relying on it I still need to confirm that it resolves to exactly that.

I'll switch both the lookup and the save to combine TrowlLoad.LocalAppDataLocation with "ImageCache" and the id. I'll leave the rest as it is: the AccountId > 0 guard, the existence check and the default fallback. A test should save an avatar for a positive id and then check that the lookup loads that same file. It should also check that an id of zero or less, or a missing file, gives the default avatar.